The tutorial foe (J13) currently teaches dodge-then-attack only once. After its three teleporting attacks are dodged, it drops down and becomes vulnerable, and the player can kill it in that window. What should happen instead is that the vulnerable time ends on its own and the foe starts its attack combo again. Only in a later vulnerable window should the player's hits kill it. This gives the player a second run through the lesson and makes sure the cycle actually repeats rather than being a one-shot sequence.

Today the test waits for attack0, attack1 and attack2 in turn, pressing K after each. It then expects the attack pop-up to appear, the player to be unhurt, the dodge pop-up to hide and "vulnerable" to be set. After that it moves straight to the hit loop, where the foe dies. The gameplay change, which lives in the foe's behaviour and probably its animator parameters, makes the vulnerable state time out and return to the attack combo. Only a following vulnerable window lets hits kill it. I am keeping that change out of the test itself, which just runs the whole dodge sequence twice. It wraps the three-attack loop and its assertions in an outer loop of two combos, so both vulnerable windows are checked the same way. The first hit loop then lands in the second window.

Some edge cases need care. The attack bools may overlap, or still be set from the previous combo. Waiting on "attack" + n alone could then match a stale flag and press K too early. So the condition for n > 0 also requires that "attack" + (n-1) is already cleared. I am also raising the frame budget from 240 to 480, because the second combo's first attack must wait for the vulnerable time to run out first. The pop-up checks assume that dodge shows again and attack hides once the foe resumes attacking. I still need to check that the foe's code resets the pop-ups when it resumes, or the second combo's assertions would pass trivially or fail.